New fluorescence steps get the wrong default name. A fluorescence endpoint step should be called "Fluorometric Measurement" and a fluorescence spectrum step "Fluorometric Spectrum". Both need tests, because these default names are what users see when they add a step to a protocol.

The step name helper maps StepType.Fluorometric to ProtocolStepNameFluorometricSpectrum. There is also no case for FluorescenceSpectrum, so spectrum steps do not get the spectrum name. I think Fluorometric is really an endpoint-style fluorescence step, so I am moving it into the group that returns ProtocolStepNameFluorometricMeasurement, next to EndpointGenericFluorometric and EndpointFluorometric. FluorescenceSpectrum then takes over the spectrum name. Adding FluorescenceSpectrum while leaving Fluorometric on the spectrum string would keep the wrong measurement name, so that is not enough on its own.

The test for StepNameProvider.GetDefaultName already checks the photometric endpoint name with an empty step list and the "1" suffix. I am adding matching checks for FluorescenceSpectrum and FluorescenceEndpointMeasurement. For FluorescenceEndpointMeasurement I am not sure which mapping it goes through, so the test should pin its result to the measurement string. Numbering past 1 is already covered by the shaking case.